In the daily log rate checks, the fertilizer class is matched against a fixed enum value, SnapPlus.ClassIndex.Commercial. The grid's tab classes come from the daily-log class list, so that fixed value may not match the index the grid uses for fertilizer. When they differ, fertilizer rows miss the 10000 tons upper bound. The fertilizer check should follow the same class list the grid uses.

The "missing field acres" and "applied acres must be more than 0" messages show the row's date through date.ToShortDateString(). That text may not match the application date shown in the grid. These messages should show the row's application date as the grid does.

Both rate-validation paths in this file decide whether the row is fertilizer by comparing getClassIndex() with (int)SnapPlus.ClassIndex.Commercial. One path compares as strings and the other with Equals. The match sets the upper bound to 10000 and the unit to "tons". The daily log serves manure, fertilizer, lime and grazing tabs, and getClassIndex probably returns an index drawn from SnapPlus.Utility.Lists.Data.DailyLogClasses. A hardcoded enum value is a second source of truth. If its numbering drifts from the list, a fertilizer row falls through to the source-type word matching, and an unmatched type leaves the bound at 0.

I will look up DailyLogClasses["Fertilizer"] in both places instead of adding a mapping from the enum. That keeps the comparison tied to what the grid actually uses. The string comparison in the first path stays a string comparison and the Equals call stays as it is. I only change the right-hand side so behaviour is otherwise identical. The dictionary must contain a "Fertilizer" key, or the lookup throws. I still need to confirm that key exists and that getClassIndex returns values from the same list. I also need to check other uses of ClassIndex.Commercial elsewhere in the daily log.

For the two acreage messages, I switch from date.ToShortDateString() to the row's AppDate. That is probably the application-date property the grid displays. This way the message names the same date the user sees. It also avoids printing a default date for rows where the application date is the one that was set.

A test should pin down that a fertilizer-class row gets the 10000 tons limit from both validation paths. It should also check that the field-acres and applied-acres messages contain the AppDate text.